In the MASSBALANCELib event-connection setup, Init names its connection-point local `tmp` and then casts it to IConnectionPoint, even though it already has that type. The vague name and the needless cast make the code harder to read. It should read cleanly, with behaviour unchanged.

Init declares a local IConnectionPoint called `tmp` and passes it to m_ConnectionPointContainer.FindConnectionPoint with the hard-coded outgoing-interface GUID. It then assigns `(IConnectionPoint) tmp` to m_ConnectionPoint. Because the local is already typed IConnectionPoint, that cast is an identity cast. It does nothing at runtime except make a reader wonder whether some conversion is happening. The name `tmp` also says nothing about what the variable holds.

I'll rename the local to `connectionPoint` and assign it straight to m_ConnectionPoint. I'll leave the GUID, the FindConnectionPoint call, and the creation of m_aEventSinkHelpers alone. Nothing outside this method can see the local, so no other code needs to change. A test that checks Init ends up with a connection point for the given interface would pass. Behaviour doesn't change, including when FindConnectionPoint fails or returns null.